The designer code in System.Windows.Forms.Design has terse or unclear local and parameter names: `editor_service` breaks .NET casing conventions, `v` says nothing about which anchor side is meant, and `plus1`/`plus2` hide that they are curve offsets. The code should read clearly with conventional, descriptive names, and it should behave exactly as it does now.

In AnchorSelector, the constructor takes `editor_service`. The underscore style is out of step with the camelCase parameters used elsewhere, and the constructor body I can see only sets `styles` and `Size`, not that parameter. I'll rename it to `editorService`. PaintState receives an AnchorStyles flag as `v` and tests it against `styles`. If the bit is set, it draws a straight line. If not, it draws a Bezier whose two control points sit at the midpoint, pushed by `plus1` horizontally when the segment is vertical and by `plus2` vertically when it is horizontal. The doc comment already explains this: control points 10 pixels off the line. So I'll rename `v` to `side`, `plus1` to `offsetX` and `plus2` to `offsetY`, which matches what the comment describes.

This is a pure rename. The expressions, the signs on each control point and the 10-pixel constant stay as they are. Because these are locals and parameters, callers that pass arguments by position are unaffected. Callers that use named arguments with `editor_service` or `v` would break, so those need a check. The sibling EventsTab cleanup follows the same approach, with descriptive names like `eventService` and `defaultEvent`. A test would only need to confirm that PaintState still produces the same line or curve for each anchor side.